The axis-title drawing code no longer compiles because the vertical text-direction enum values it references have been renamed. The title must still rotate correctly: bottom-up text turns -90 degrees, top-down text turns 90 degrees, and both stay centred in the title rectangle.

The switch on AxisSettings.Title.Direction chooses a transform for vertical axis titles. For bottom-up text it translates to rectTitle.X and a Y low enough that the rotated image sits centred vertically, then rotates by -90. For top-down text it shifts X by the image height and rotates by 90. It still uses the case labels vertBottomUp and vertTopDown. The TTextDirection members are probably now ToTop and ToBottom, part of a wider rename that also touched the gradient-colour helpers and the Manager access paths. So this code fails to build.

The fix only changes the case labels: ToTop replaces vertBottomUp and ToBottom replaces vertTopDown. The translate and rotate math stays exactly as it is. The mapping has to keep the meaning: reading "upward" is the -90 rotation. I should search for any other references to the old member names and check whether the enum's numeric values moved, in case directions are persisted in saved settings. A test should render a title with each direction and confirm the rotation sign and the vertical centring.